The account license services still sit under the NorveVia.Draveza.BL namespace, even though their contracts and callers already use NorveVia.Kis. This split forces mixed imports and muddies ownership. The account services, restrictors and providers should all live under NorveVia.Kis.BL.

This file holds the facade over ILicenseManager, which simplifies state retrieval and raises a single event for license status changes. Today it declares NorveVia.Draveza.BL.Account.Services and imports the Draveza Account.Providers and Account.Services.Restrictors namespaces. Its neighbours already pull in NorveVia.Kis.BL.Contracts.Account and other Kis namespaces, so the Draveza prefix is the odd one out. I only change the namespace declaration and the two usings to the Kis equivalents. I keep behaviour untouched and don't add any compatibility aliases, because a partial move would leave types split across two roots.

The move has to happen together for every restrictor (LicenseRestrictor, ProductTypeRestrictor, AccountTypeLicenseRestrictor and the others), the supervisors, the state types, the Common settings, and the Migration and Activation steps that depend on them. Otherwise the usings will not resolve. The Account.Providers namespace this file imports probably moves as well, but I still need to confirm that. I should also search for fully qualified Draveza references, for example in DI registration, reflection or configuration strings, because the compiler will not catch those. A clean build plus the existing account and licensing tests should pin this down, and there should be no behaviour change.